Several matrix helpers assign a new local that only points at the same array, such as `matrix = src` in `Multiply` and `output = matrix` in the inverse routine. This reads as if a copy is taken and the input stays untouched. It is not, so callers are misled. The code should say plainly which array it writes to and returns, with results and messages unchanged.

In `Multiply`, `matrix` is just another name for `src`. The loop scales `src` in place and returns that same reference. The inverse routine does the same thing: `output` is bound to `matrix` (probably the input or a local set up earlier), gets filled column by column from `HelperSolve`, and is returned. On the singular path, where `MatrixDecompose` returns null, it sets errMsg to "Unable to compute inverse." and returns that same array. `CrossProduct` keeps a temporary it never needs. None of these names copies anything, so they hide what the code really does. I will remove them and use the real array name everywhere. Adding a true clone would change behaviour for any caller that depends on the current in-place writes. That needs a separate look at call sites, not a tidy-up.

I will also drop the stray parentheses around the error string. Behaviour must stay exactly the same. Tests should check that `Multiply` returns the very same reference as `src` with scaled values, and that `CrossProduct` equals `Product(Transpose(A), B)`. They should also check that the inverse gives the same values for an invertible input and the same message and returned array for a singular one.